The dispensing modules contain leftover syntactic clutter that makes the PLC logic harder to read and review. In this file, the statement that sets 喷液_ON (spray request) ends with a doubled semicolon at every place it appears, including the wipe-glue sequence steps. Similar noise elsewhere includes casts that do nothing and pointer dereferences written in a roundabout way. I want this cleaned up so the code reads naturally. The behaviour of the spray and wipe sequences must not change. This is purely a readability cleanup that makes later reviews of the timing-sensitive step logic less error-prone.

The spray request 喷液_ON is set by the same expression in several places in this file. It appears while Z moves to the 等待 position in step 0 of 擦胶流程, appears again in a second copy of that step, once the 擦胶气缸 cylinder reports On, and once Z reaches the 擦胶 position. Each of these assignments ends with "; ;", which leaves an empty statement after the real one. The compiler accepts it and nothing happens at runtime. Still, it looks like a typo, and it invites a reader to wonder whether something was meant to follow. The comment near the first occurrence already explains an ordering rule: the spray must end before the wipe begins. So it matters that these lines read cleanly.

The fix is to drop the stray empty statement and leave the expression exactly as it is. That means the operator grouping of 单元启用HR[0] || 单元启用HR[1] && IsDoubleY stays as written. I am tempted to add parentheses around the && term for clarity. Because && binds tighter than ||, the parentheses would only restate the current meaning, but they would still widen the scope of a syntax-only cleanup, so I leave that expression alone. I also considered pulling the repeated condition into one helper. I am not doing that either, because it changes structure rather than removing noise, and it is better handled separately.

The same pass in other files removes redundant (double) and (int) casts, rewrites (*PLC.Sys).Simulation as PLC.Sys->Simulation, and shortens Data.Main.Camera to Camera. Those edits need a check that the types already line up. The removed casts are only safe if D擦胶间隔.Value, L胶剩余时间Show.Value and similar values already convert implicitly to double. Likewise, VacuumYNo[0] + i and InternalTimAddr must already be ints for the bare indexers to resolve. The Camera shorthand also has to resolve to the same object in scope, which probably needs a look at the using directives.

No new test logic is needed for the semicolon change. A build succeeding, plus an existing step-sequence test that 喷液_ON is still asserted at the same step transitions, would confirm that nothing moved.